When a user switches tabs in the custom filter editor, the keyword warning about losing keyword filters is meant to appear only when leaving the Text view. Today it can also pop up from other views whenever the filter mentions indirect or combined keyword assignments. Limit the warning to the Text view.

In OnTabControl_SelectedPageChanging the condition groups the parentheses wrong. The ActiveView == FilterEditorActiveView.Text check is combined only with the KEYWORDSFILTER_LOGICALNAME and KeywordAssignedDirectlyLiteral checks. The KeywordAssignedIndirectlyLiteral and KeywordAssignedDirectlyAndIndirectlyLiteral checks are OR-ed at the top level. So a filter containing either of those two literals brings up the XtraMessageBox warning no matter which view is active. That is inconsistent with the other two keyword checks and probably not intended.

I regroup the expression so the view check is AND-ed with a single OR of all four Contains checks. That way every keyword form is treated the same, and only while in the Text view. The alternative would be to add a separate view check to each term, but that is noisier and easier to break again. The message box, its default Button2 and the handling of a No answer stay as they are. A test should cover a filter containing only the indirect or the combined literal. It should show no warning outside the Text view, and the warning should still appear in the Text view.